The EPUB open-book test does not cover two behaviours we depend on. First, CSS rules from the book's stylesheet should land on the parsed elements. The paragraph styled "big" sits right after an h1, so it should carry both the bold weight and the 2em top margin from the sibling rule. Second, a chapter that references an image missing from the archive should still load, with a visible "Image cannot be rendered." placeholder. Both need pinning so regressions show up in the test suite.

The test builds a small EPUB in memory with a stylesheet holding a class rule (.big), a class-plus-element rule (p.note) and an adjacent-sibling rule (h1 + p). Today it only checks metadata, the TOC, words, the image, sections, the "s2" label row and the index file. Nothing checks that styles actually resolve onto elements. The first chapter's "big" paragraph follows the h1 directly, so it should match two rules: font-weight bold from the class and margin-top 2em from the sibling combinator. I'll walk the element tree from chapter 0's renderResult.loadedRootEpubElement with a small local recursive helper that flattens children. That way the test doesn't depend on where the paragraph sits. I'll pick the single element whose className is "big" and read both properties through GetAttributeStringByName. Checking them as one tuple keeps the failure message readable.

For the missing-image path, I'll change the second chapter so its first paragraph contains an img pointing at a file that is not in the archive. The chapter should still parse, and its text should contain "Image cannot be rendered.". The existing assertion that locates the "s2" label row from word positions must still hold. Because that lookup is computed through FindIndex on the same word list, it keeps working even though placeholder words now appear before "Second".

Alongside this, the chapter loader's catch blocks switch from rethrowing the exception variable to a bare rethrow, so the stack trace survives. List items also fall back to the parent list's list-style-type before the ol/ul default. Neither needs a new assertion here, but the stack-trace fix makes any failure in these new paths easier to diagnose.